Two problems in the dialog callback model. First, two DLGSitedCallback values with the same owner and callback name are equal but do not collapse in a HashSet, because their hash codes differ. Second, releasing a widget's callbacks throws InvalidOperationException when one of its events has a null value. Both should work: equal callbacks should count once in a hash set, and an event that was never given a value should simply be skipped on release.

DLGSitedCallback overrides Equals to compare the owner reference and the callback name, but GetHashCode still returns base.GetHashCode(). That is identity-based, so two equal instances usually land in different buckets, and hashed collections treat them as separate. I will build the hash from the same two fields Equals uses, XOR-ing them and mapping null to 0, so equal objects always hash alike. In the release loop, each event value is only checked against "". A null value therefore still reaches UpdateCallbackName(iWidget, pd.Name, ""), and the existing comment there says that call throws InvalidOperationException. Null and "" both mean the event has nothing to release, so string.IsNullOrEmpty is the right test. I could make UpdateCallbackName accept null instead, but that would change behavior for its other callers, so I am guarding at the call site.

The tests should pin down both fixes. A HashSet holding two new DLGSitedCallback(_ok, "Activate") must have exactly one element. After an edit and a reopen, setting the cancel widget's "Activate" to null and then calling ReleaseWidgetCallbacks must complete without throwing.